The test project carries its own try/catch helpers for checking exceptions, Thrown in the install-security tests and Refused in the payload tests. They exist only because xUnit's Record.Exception and Assert.Throws could not be used when a System.Threading.Tasks facade was missing. That reason no longer holds, so the tests should use the standard xUnit assertions directly and drop the workaround code and its comments.

Today the install-security tests capture exceptions through a private Thrown(Action) helper that wraps the call in try/catch and returns the exception or null. Refusal builds on it by passing the result to Assert.IsType<PathProtectionException>, and one test passes Thrown's result to Assert.IsType<InvalidOperationException>. The comment above the helper says Assert.Throws and Record.Exception could not be bound, because their Task overloads need a facade the project does not reference. I take it that reference is now available, so the workaround has no reason to exist. Record.Exception(Action) does exactly what Thrown does: it returns null when nothing is thrown, and then Assert.IsType fails, as it does now. I can swap it in one-for-one.

The payload tests change together with this. Their Refused helper only accepts InvalidDataException, and on any other exception type it lets that exception escape. Assert.Throws<InvalidDataException> checks for that exact type, so a derived exception would now fail where it used to pass. Probably that is fine. It also gives a clearer message when no exception is thrown. Every existing expectation has to hold unchanged with the new assertions.